Several service files under Nucleus.Coop.Services spell out fully qualified type names inline, such as Nucleus.Gaming.Coop.UserGameInfo and System.Func. This clutters the code and makes it harder to read. Use the short names wherever they resolve unambiguously. Behaviour must not change.

In this handler file, the lookup for a library entry bound to the same game Guid declares its local as Nucleus.Gaming.Coop.UserGameInfo. The other services have the same noise: System.Func, System.StringComparer, System.Collections.Generic.List, System.Threading.Thread, and Nucleus.Bridge.Contracts.ProfilesChanged. I want to write the short name, UserGameInfo, and leave the FirstOrDefault lookup with its OrdinalIgnoreCase comparison untouched. I still need to check that this file imports Nucleus.Gaming.Coop, or add the using. I'll shorten only; I won't switch to var, because the explicit type documents what manager.User.Games yields.

The risk is ambiguity. ProfilesChanged is both a method and a contract type inside that setup class, and SessionSummary and SessionService.ActionInfo have similar collisions. In each case the short name must still bind to the intended symbol. The build is the real test. Existing tests should pass unchanged, since no logic moves.